The weapons the build produces fall short in play. A melee weapon's hit zones stick out ahead of the rider, not out to the sides where the swing lands. A blow that meets a weapon doesn't register what the weapon is made of. Swings leave no trail. A dropped bomb rolls far off, and nothing shows the rider what is behind. The grenade launcher fires silently. There are no bullet guns for the road pickups. Explosions have no scorch mark, debris, heat shimmer or flash. Weapons should look, sound and hit the way the game scripts expect.

Right now the melee builder places its two attack triggers at 1.2 m either side of the bike with a box of 1.6 by 1.2 by `range`. That puts the weapon's range along the forward axis, so the long side of each zone points ahead of the rider rather than out sideways. A side swing therefore only catches what is close beside the bike. The deflect triggers are fine where they are. None of the four triggers carries a substance tag, though the weapon root does, so whatever meets a trigger has no way to tell a sword from a club. This probably matters for the impact effects and sounds, which pick by substance pairs.

I'll make each attack zone run along x from 0.4 m out to `range`. That means a centre at plus or minus (0.4 + range) / 2, a width of range − 0.4, and a depth of 1.6 m along the bike. If `range` is ever 0.4 or below, the width becomes zero or negative. The weapons I build use larger ranges, but that still needs a look. Making the trigger helper generic over the substance type lets the melee builder pass its own `TSubstance` through, and every trigger gets the same tag as the weapon. The other option was to hunt up the root's component and copy it across, which is clumsier.

For the swing trail, I'll put a `WeaponTrail` object half a metre along the physical model and add a control script on the weapon that points at it. This depends on `Common` having already set `weaponName` and `PhysicalWeaponObject`. So the trail has to be added after `Common` runs, and I should confirm that `Common` really fills both in.

The bomb is dropped behind the bike, so it turns on `autoRearViewMirror`. It also gets a drag of 5 on `PhysicalWeaponDroppedRigidbody` so it stops within a few metres. I'll check that `Common` creates that rigidbody before I touch it. The grenade launcher and the new ray-trace guns need the same muzzle flash plus a fire sound, so that shared part goes into one helper. That helper sets `FireAudioSource` and copies its clip into `FireSound`. The new gun builder picks clip size and starting bullets by whether it is full-auto, and takes damage and shot interval as settings. The pickups on the road use it for an Uzi and a Pistol, alongside entries from the overseer list.

Explosions get several additions. There is an ash decal from a small decal-prefab builder, which is just the decal component on a blank object. There is a chunk prefab with a rigidbody and box collider for `ExplosionVisualsScript`, along with heat-wave settings. That script relies on `Shader.Find("HeatDistort")` and a "HeatWave" texture, and the shader lookup can return null if the shader isn't in the project, so that needs checking. Finally there is a flash child with a light and a lens flare, each faded out by its own script.

A test should pin down these things. The attack triggers' bounds should sit on the sides of the bike and run out to `range`, and each one should carry the weapon's substance. The triggers should start disabled. The trail control script should reference the trail. A gun's `FireSound` should equal its audio source's clip. The bomb's dropped rigidbody should have a drag of 5. Each explosion prefab should hold a decal, a chunk, and a fading light and flare.